When a player joins a BlackJack table and already has chips on the table, their displayed coin count is the full server value. The update paths show only free chips. The join path should do the same, in both challenge and normal mode. Separately, bust detection should work from the player's current cards.

In the constructor that takes a new player, Coin is set from challenge_coin or player_base.money. After that, InitBets(newplayer.pour) fills in the bets, so the stake is never taken out. The existing comment already notes this differs from the update paths, which subtract it. That leaves a player's coins overstated right after joining until the next update. The fix is to call InitBets first, so mnALlBet holds the total already poured, and then subtract mnALlBet in both branches. I still need to check that InitBets does not read Coin itself, or moving it earlier could change what it sees.

HasBust calls hand.GetSumOfHand(), but hand is never assigned in this class, so it relies on something outside. I'll use the class's own GetSumOfHand(CurCards) so the check reads the cards the player actually holds.

Tests should cover three things. A join with a nonzero pour should give Coin equal to the server value minus the total bet in both modes. A join with no pour should leave Coin unchanged. HasBust should be true exactly when CurCards sums past 21.